In the Brasavik transfer service, the variable that holds the response from the patient sessions lookup is called retPost, but the call it holds is an HTTP GET. The misleading name makes the code harder to read and review. It should be named for what it is, with behaviour unchanged.

The work-item loop builds a "v1/patients/{0}/data/sessions" URI from the item's ExternalID, DaysGap and ProcessDate. It calls client.GetAsync, stores the HttpResponseMessage in retPost, checks IsSuccessStatusCode, and reads a CLookupMainResponse from its content. Nothing in this block posts anything, so the name suggests the wrong verb. A reader could hunt for a POST body or expect create semantics that aren't there. I'm renaming it to retGet at the declaration and at its three uses in this block. That keeps the existing ret prefix and only corrects the verb, so it fits the local style. Other cleanups in the same spirit, such as misspelled counters and a lookup name used for a search response, are probably being handled elsewhere.

Before finishing, I still need to check whether retPost is referenced later in this method, beyond the lines I'm touching. If it is, the build will fail, and that reference has to be renamed too. Because this is purely a rename, no runtime behaviour changes. Building the project is the real check, and an existing test of the lookup path, if there is one, should pass unchanged.